When I tick "do not show again" on the exit confirmation and close the VPN utility while connected, the choice is not remembered and the prompt keeps coming back. It should be saved, but only when I actually go ahead and exit. The app also doesn't react to dialer state changes while a connection is being made.

On close, if `promptOnExitIfConnected` is set, the code creates an `ExitForm` and calls `SavePromptOnExitIfConnected(!ef.getDoNotShowAgain())` before the form has been shown. At that point the checkbox still holds its initial value, so what gets saved is probably never what the user picked. The fix is to read and save the value after `ShowDialog` returns. I put the save after the Cancel check so that backing out of the exit stores nothing. That means ticking the box and then pressing Cancel doesn't silence future prompts, which seems the less surprising behaviour. A test should confirm three things: ticking the box and confirming stores false, leaving it unticked stores true, and cancelling leaves the saved setting unchanged.

Separately, the constructor only hooks `Dialer.DialCompleted`. I'm also subscribing `Dialer.StateChanged` to `Dialer_StateChanged` next to it, so intermediate dial states reach the UI. That handler must exist with the matching signature. If it updates controls, I still need to check whether it marshals to the UI thread.